The automation runner integration tests only cover a few conditions. Nothing checks that group conditions (assignee in a group, requester not in it), comment-added conditions (public or internal comment, and the author's role) or the last-updated condition pick the right tickets when the runner actually executes. The helper also returns matched tickets in whatever order the database gives, so any test that expects more than one ticket can fail at random. Each test also has to wire up the automations domain itself, unlike the other domains. Add this coverage and make the results come back in a fixed order.

Right now the `Run` helper in these tests builds a list of services that starts with `new AutomationDomainInstaller()`. The shared database helper's `Run<TService, TResult>` loops over that list. It registers `Type` entries as scoped components, installs any `IWindsorInstaller`, and registers everything else under its interfaces. So the automations domain is the only domain wired in by the caller. Users, notifications, custom filtering and general notifications are all installed once in the shared container setup. That split is odd, and every automations test has to remember to pass the installer.

I want the automations installer in the shared container setup next to the other domain installers. The per-test service list then drops it, and so does the `using` of the automations CastleWindsor namespace. With that done, the `IWindsorInstaller` branch in the loop has no reason to exist, so I remove it and its line in the doc comment. Before deleting it I still need to check that no other test passes an installer through `Run`. If one does, it would silently fall into the "register under interfaces" branch. I could keep the branch just in case, but a generic install hook that only one caller used is what caused the inconsistency.

The second problem is ordering. The helper returns `context.Tickets.Where(...).Select(t => t.Id).ToArray()`, and that comes back in database order. `Assert.Equal` on arrays compares position by position. The existing tests each expect a single id, so this never showed up. The new comment test expects two ids, and there it matters. I'll collect the matched ids into a list and then project the caller's `ids` through it, so the result follows the order the tickets were passed in. Sorting both sides in each assertion would also work, but fixing it once in the helper keeps the assertions readable.

Now the new cases. For groups, I put erin in a "Printers" group through `AllGroups` and leave frank outside it. Both tickets are assigned to erin, but they have different requesters. An `All` automation that needs the assignee in the group and the requester not in it should only touch frank's ticket. That checks both the positive and the negated group operator in a scheduled run. For comments, I make three tickets: a public comment by an agent, an internal comment by an admin, and an internal comment by an agent. I attach each comment event to its ticket and also pass the events as the updates for an `AfterUpdate` automation with `Any`. The first two should match and the third should not, which checks both the public/internal split and the role filter. For last-updated, one ticket has `LastUpdateDate` three days back and the other is left as is, and the condition is more than two days.

There are a few edge cases. The fresh ticket depends on the `Ticket` constructor setting `LastUpdateDate` to about now. That is probably true, but I need to check it, or the test could pass or fail for the wrong reason. The user and group ids (3021 and up) are picked to stay clear of ids used by neighbouring tests in the same database. Each test gets its own category and priority names so the inserts don't clash. The automation is switched off after each run, so it won't fire in later tests.

Each test should pin down exactly which ticket ids got the subject prefix, in the order the tickets were given. That covers both the match and the non-match, so a condition that is too loose or too strict fails the test.